The Cheque Issue Register Summary labels itself as filtered even when every account in the grid is ticked. Its baseline count for the chosen company counts unblocked cheque books, not accounts, so any account with more than one unblocked cheque book inflates the number. The grid's ticked count can then never reach it. The detailed register counts distinct accounts, but it obtains that number differently. Both reports should count the distinct accounts with an unblocked cheque book for the selected company, in the same way. Ticking every account should then leave the summary unfiltered.

Both PrintChequeIssueRegister and PrintChequeIssueRegisterSummary build a baseline query when a company is chosen in cmbCombo1. It joins MST_ACCOUNT, MST_COMPANY, MST_BANK and TRN_CHEQUE_BOOK_HEADER and keeps only cheque books whose BLOCK_CHEQUE_BOOK equals J_FieldValue.ChequeBookUnblocked. The report is marked filtered when ChequePrinting.T_GenerateDataGridViewSelectedCount on grdvDescription is smaller than that baseline. In the detailed register the query is SELECT DISTINCT ACCOUNT_ID, and the summary's comment says that number comes from counting the returned rows. The summary runs SELECT COUNT(*) AS COUNT_ROWS over the raw join and reads it as a scalar.

That is the cause. The join yields one row per unblocked cheque book header. An account with two unblocked books adds two to the summary's count, and the grid, which lists accounts, can only contribute one. Once any account has several books, ticking everything still leaves the selected count below the baseline, and FILTERED_REPORT is set incorrectly. The detailed register avoids this with DISTINCT, so the two reports already disagree on the same data.

I want one shape for both: wrap the distinct account query in a derived table and count it. The result is SELECT COUNT(*) AS COUNT_ROWS FROM (SELECT DISTINCT MST_ACCOUNT.ACCOUNT_ID ...) AS DISTINCT_ACCOUNTS. Adding DISTINCT alone to the summary's COUNT(*) would not dedupe anything. COUNT(DISTINCT MST_ACCOUNT.ACCOUNT_ID) would work, but the derived table keeps the inner query the same as the existing distinct account list, so the two reports read as the same test. It also lets the detailed register stop pulling every account row just to count them. I also update the summary comment, which would otherwise describe the old difference.

The riskiest part is the detailed register's consuming code. If it still counts returned rows, it will now always get one, because the query returns a single row. I need to check that it reads COUNT_ROWS as a scalar, the way the summary does, and change it if not. Empty cases matter too. With no matching accounts, COUNT(*) over an empty derived table returns 0 rather than no row. The summary's existing conversion of a null or empty result to a string and then an integer still covers that. The closing parenthesis and alias are appended after the GetItemData value. The derived table alias is required by some database engines, so I keep it.

A test should use a company where one account has two unblocked cheque books and another has one. The baseline for both reports should be 2. Ticking both accounts should leave FILTERED_REPORT unset, and ticking one should set it. A blocked cheque book should not add to the count. A company with no unblocked books should give 0 without an error.